Several methods in CentralController use local names that say nothing or mislead: a single-letter `X` for the centre column in the tumble loop, the escaped keyword `@as` for the collected letters, generic `temp…` names for the text being typed out and for text meshes, and a flag called `zoomedIn` that is true when zooming in fails. `UnspawnTooltip` also takes a parameter named `tt`. These make the code harder to follow and invite mistakes, most of all the zoom flag. The names should say what each value holds, with game behaviour left exactly as it is.

This is a readability pass over local names in CentralController, with no change in behaviour. In the tumble routine a local `X` is set to 18, and each pass of the loop from 14 down to 0 builds a delegate that calls `Tumble` with `X-i` and `X+i`. So `X` is the centre column, and the range widens around it. I'll call it `centerX`. The delegate captures `i`, but it runs at once on the letters and through `blockPool.ForEach` within the same pass, so the capture does not matter and the rename does not touch it.

`GetUniqueLetters` gathers each character of `text` that is in `alphabet` and not already collected. The list is named `@as`, which needs the verbatim prefix because `as` is a keyword, and it does not say what the list holds. `uniqueLetters` matches the method name. In `PrintStoryFragment`, `tempFragment` starts as the current `storyFragment` and grows by one character of `newFragment` at a time. It is copied back into `storyFragment`, and the loop compares against it to see whether someone else has replaced the story text. That makes it the printed fragment, not a temporary, so `printedFragment` fits, and `printedChar` fits for the character that sets the delay before the next one. The last comparison still clears `storyFragment` only when it still equals what this coroutine printed.

The two `tempTextMesh` locals, one from `letterTextMeshes` for bomb hits on letters and one from `GetComponentInChildren` for numbers, are simply the text mesh of the object hit. Plain `textMesh` is enough, and the two are in separate branches, so they cannot clash.

The zoom flag is the case that counts. The code assigns `zoomedIn = !ZoomIn(2)` or `!ZoomIn(1)` and calls `OnPlayerHitMinZoom` when it is true. So it is true exactly when `ZoomIn` reports that it could not zoom further, which is the opposite of what `zoomedIn` suggests. Anyone who later "fixes" the logic to match the name would break the min-zoom handling. I'll name it `atMinZoom`, so the condition reads as the reason for the call. I keep the negation and both calls as they are. Flipping the meaning of the variable and of the check together would also work, but that touches logic in a rename-only pass.

`UnspawnTooltip` is public and virtual, and its parameter `tt` becomes `tooltip`. Parameter names belong to the callable surface in C#, so I still need to check the project for calls that pass it by name as `tt:`. Overrides in subclasses keep their own parameter names and compile either way, though it would be tidy to line them up. The other renames are locals and cannot leak out of their methods. I'll also make sure no new name shadows a field of the same name. A member called `textMesh` or `uniqueLetters`, for example, would change which one later references bind to, so that needs a look before I commit to the names.

Nothing here should change what the game does, so there is no new behaviour to test. The checks are that the project still compiles and that existing behaviour holds. The story text should still print character by character with the same punctuation pauses and clear on input. Bombing a correctly guessed letter should still show the indestructible tooltip. Number objects should still add to `guessedNumber`. Hitting the zoom limit on wrong guesses, where the counter goes negative, should still trigger `OnPlayerHitMinZoom`. The zoom path is the one most worth pinning down in a test, since its old name was misleading.